When exporting report criteria filtered by a department group with no examination type chosen, the criteria dropdown data fails to load. That path should return the report criteria list for the selected department group, as the other filter combinations do.

In the branch where DepartmentGroup is greater than zero and ExaminationType is zero or less, the handler calls ExecuteSQLAsync with the name "ac_GetReportCriteriaMaster" but passes CommandType.Text. With a text command, the bare procedure name is sent as a SQL batch. The @rIsObsolete and @rDepartmentGroupId parameters are then probably never bound to the procedure, so the call errors or returns nothing. The name is a stored procedure, so the command type is simply wrong for it.

The fix is to pass CommandType.StoredProcedure and keep the name and the two parameters as they are. Rewriting it as an EXEC text batch would also work, but it is clumsier. The other branches still need a look to see whether they share the same mistake. A test should hit this handler with a department group set and no examination type, and check that it returns a JSON list of SelectListItem values for that group.